Several test classes each keep their own private reflection helper for reading a form's fields by name, and the copies have already drifted apart. Each test should read form fields in one shared, consistent way, so a fix to that helper reaches every test.

The server admin dialog test has its own private static `Field<T>(Form, string)`. It looks up the field on the form's runtime type with NonPublic | Instance binding and casts the value. The device admin test classes have near-identical copies, and those are now moving into a shared static class in `PageMaster.Tests`. I'll delete this local copy too and bring the shared helper in with `using static`. I don't want a test base class here, because this class needs none of the registry save and restore that the device admin base provides.

The shared `Field<T>` takes `object` rather than `Form`, so the existing calls that pass a form still compile unchanged. It also adds Public to the binding flags. That is a superset: every non-public instance field found today is still found, and a public field, which would previously have thrown because no field was found, now resolves. Once the local helper goes, `System.Reflection` is unused here and should be dropped. This test class may not sit inside `PageMaster.Tests`, so the `using static` needs the fully qualified name. The behaviour under test doesn't change, so the existing facts, such as `Ok_SavesTheTwoWayLifetime_WhichANewConnectorReadsBack`, should simply pass as before.